Trigger and collision scripts recognise the player by comparing the collider's layer to a bare 16, repeated across many scripts. The number says nothing about its meaning, and changing the player's layer would mean hunting down every copy. The player layer should be referred to by a readable name.

ForVisibleTrigger multiplies LevelController's DistDelta by 1.5 when something on layer 16 enters its trigger, and divides it by 1.5 when that thing leaves. The same literal 16 appears in PortalScript, BridgeScript, StartTrigger and many other player checks, and only WeaponItem has a comment next to it. One shared named value, a Player member of a Layer enum in the Assets.Scripts namespace, turns each check into a readable comparison and keeps the number in a single place. Its underlying value has to stay 16. A private constant in each class would not do, because the duplication would remain.

Unity's layer property is an int, so each comparison needs an explicit (int) cast, and each file needs a using directive for Assets.Scripts. Behaviour should not change. A test only needs to confirm that Layer.Player casts to 16, so that enter and exit in this class still balance the DistDelta scaling. I still need to check for other literal 16 layer checks or masks elsewhere in the project.